When a dialog is confirmed with its mnemonic (Alt+O, which runs PerformClick on the OK button) under Mono, a field whose binding refuses the typed value is still treated as passed. The checks and the save go ahead as if nothing were wrong. A mouse click, or running under .NET, behaves differently: a refused field stops the confirmation, nothing is saved, and the dialog stays open with focus in that field. Confirming by mnemonic should behave the same way, so that an invalid value such as a non-numeric class year cannot slip past unnoticed.

The Mono workaround in the OK handling walks down from ActiveControl through nested ContainerControls to the focused field. It then raises OnValidating on that field and its containers through reflection. Today it only looks at ce.Cancel to decide whether to also raise OnValidated, and then carries on regardless. So a cancelled validation, meaning a binding that could not parse the text, is simply ignored. The later checks see the old value and may save, and the dialog may close. That differs from a real click, where a cancelled Validating keeps focus and aborts.

I'll make a cancelled validation return false right away, so the caller treats it as not confirmed. Otherwise OnValidated is raised as before. Returning early, rather than collecting errors and continuing, matches click semantics: the first refusing control wins and focus stays where it is. This also covers the case where a container rather than the field itself cancels. I should check that every caller of this method really treats false as "do not close and do not save", and that DialogResult stays None. The comment also needs updating to say a refused field stops here.

For the test, ZadajKruzokAZiakov's frmTrieda handler first types a valid year. It then types "x5" into editRocnik and, in a BeginInvoke so the modal loop is running, clicks btnOK via PerformClick. It records that DialogResult is None, the form is still Visible, and no Trieda row is in the database. After that it retypes "1" and confirms normally. The flag is asserted after ItemNew returns, and the existing checks that no "povinný údaj" message appeared and that the class exists still hold.